The stock-count form (FrmItemJard) still refers to the classification level enum by its Velrato name. Elsewhere the enum now lives under its Sila name, so this form no longer builds. The form should use the current enum name, keeping the same behaviour when it saves a new count sheet with a classification and when it resets the form.

FrmItemJard touches the classification enum in two places. On save, when VelratoDocumentClassification.LabelEnabled() is true and FatoraID is 0, it casts ClassificationEditor.Level to a nullable VelratoDocumentClassificationLevel and sends it as DocumentClassification; otherwise it sends Nothing. On clear, it resets the editor to VelratoDocumentClassificationLevel.Normal. The memo form and the classification runtime now use SilaDocumentClassificationLevel for the same values. That suggests the level type has been renamed, so these references are stale.

The fix is just to swap the type name in the cast and in the Normal reset. The condition stays as it is, and so does the helper class VelratoDocumentClassification, which the sibling forms still call under that name. The receipt forms go the other way for numbering and the identity class, so I won't rename anything by pattern. Only the level enum changes. I should still search the rest of this form for other uses of the old enum name. A test should check that a new sheet saved with labels enabled carries the editor's level, and that a reset returns to Normal.